SetupManager has accumulated small untidy spots. It creates throwaway service objects even though the class already holds instances for the same work. It keeps a dialog result in a variable that is used only once. In the UPN helper, a variable named currentUser actually holds the machine's domain and is cast needlessly before reading its name. I want this cleaned up without changing behaviour, so the setup flow is easier to read.

RestartCloudGatewayConnectionService builds a fresh CloudGatewayManager on every call, then restarts the gateway service and the monitor service through it. The class already has a _cloudGatewayManager field, so I will route both restarts through that field. This keeps a single instance in use. If the field gets substituted, for example in a test, the restart calls reach the same object. I still need to confirm that the field is always assigned before this method can run, otherwise the call would fail on a null field.

In the DATEVconnect check there is a local datevConnectService created just before the retry loop. It is probably unused, or the loop already works through a class-level instance. I will remove it, then check that nothing in the loop body refers to it and that the build stays clean. The info dialog's result variable is read once, so I can compare ShowDialog() to true directly. That also keeps the nullable-bool check intact, so closing the dialog without a result still returns early.

For the UPN, GetCurrentDomain returns a Domain. I will rename the variable to currentDomain and read Name directly, because Name is available on the Domain object without the explicit cast to ActiveDirectoryPartition. The fallback to the bare name when the domain is empty or the lookup throws stays the same. A test should pin down that both services are restarted through the shared manager and that the UPN is built as name@domain.